The editor's main form is hard to read and keep up to date. The text-size menu handlers pass bare point sizes (16, 14, 12, 10, 9, 8), and the forms that tick the matching size item compare against those same bare numbers separately, so the values can drift apart. There are also throwaway names like n, sz and arMovePage, and at least one local that is computed and never used. I want the size values given meaningful names shared by every form, and the vague locals cleaned up, with no change to how the editor behaves.

Right now each text-size menu handler calls ChangePreviewFontSize with a literal point size and a literal position from 0 to 5. Biggest passes 16, Bigger 14, Big 12, Normal 10, Small 9 and Smallest 8. At least two other forms decide which size item to tick with a chain of comparisons: iBookFontSize <= 8, <= 9, <= 10, <= 12, <= 14. Those numbers only work because they happen to match the literals in the handlers. Nothing ties them together, so changing one size in one place would quietly break the check marks somewhere else.

I'll give the named sizes one enumeration, eFontSize, with eBiggest, eBigger, eBig, eNormal, eSmaller and eSmallest. Each handler and each threshold then casts the matching member to int. ChangePreviewFontSize and iBookFontSize both work in ints, so the cast is needed. The members have to carry exactly 16, 14, 12, 10, 9 and 8, or the comparisons in the other forms will tick the wrong item. The order matters as much as the values, because those chains use <= and test from smallest to largest. The Small menu item maps to eSmaller rather than a member called eSmall. That naming is slightly uneven, but the value is still 9. If the enumeration isn't already defined somewhere every form can reach, it has to be added there.

I'll leave the second argument, the 0 to 5 position, as a literal. The comment above the handlers already explains it, and it is an index, not a size. Folding it into the enum would mix the two ideas. Changing it would also reach into ChangePreviewFontSize, which I don't want to touch in a rename pass.

The rest is local cleanup in the same spirit. In the text-changed path, iRow is computed by converting SelectionStart to a position and back. As far as I can tell it is never read, and the compiler will confirm that once it is gone. The caret logic relies on EM_LINEINDEX and the later length arithmetic, not on iRow. In the image-clearing branch, n becomes iImageCount. The behaviour stays the same: the count is taken before Clear, and PageUpdatePageProperty runs only when the list was non-empty. The temporary objImage in the image loop becomes a direct Add. In the tree drag-and-drop handler, arMovePage is a single page, not an array, so I'll call it pageMoving. That handler reassigns the variable after RemoveAt to whatever now sits at dropTargetNode.Index, and the new name still reads correctly there. In the recent-files handler, sz becomes szFileName. The Thai warning text and the File.Exists check stay exactly as they are. Other forms get the same treatment: numbered names like frm5, frm6 and frm8 become descriptive ones, and a ClassJumpPage held in a variable named szJumpPage becomes oJumpPage, so it no longer looks like a string.

Since this is meant to change no behaviour, the risks are mechanical. A rename could miss one use, which the build will catch. More quietly, an enum member could be mapped to the wrong size. I'll read each handler against its menu name: Biggest with eBiggest, Smallest with eSmallest, and so on. I'll also check that every form with a threshold chain uses the same member at the same step.

A test should select each size item in turn and confirm two things. The preview font ends up at the same point size as before, and after reopening a book with each stored iBookFontSize, exactly one size item is ticked, with the boundaries at 8, 9, 10, 12 and 14 going to the same item as today. For drag-and-drop, moving a page up and down should leave the same page order and load the same page into the editors as before. Choosing a recent file that no longer exists should still show the same warning.